The room job tests carry job numbers such as "J18_" and "J36_" at the front of their method names. That number is already in the comment above every test. Putting it in the name as well makes the names longer and harder to read in the test explorer. Several tests also share the same prefix, for example the two J36 tests and the two J44 tests, so the number cannot serve as an id. The test names should describe only the behaviour they check, and the comments should go on carrying the job number.

Every test in RoomJobsTests has a comment that starts with its job number, such as "J18:" or "J36:", followed by a short description of what it checks. The method names repeat that number as a prefix, for example J19_OpenRoom_SendsTheGuests_StoresTheRoomOpen_AndDropsItsReminder or J35_Lights_CloudWhenSetUp_ElseQueuedLocally. The number therefore appears twice, and the name is the worse place for it. It gets in the way when I read a test runner's output. It also gives a false sense of order: the J22 set-meal referee test sits after the J44 tests, and J18_RoomList_RetriesAnUnreadableReply_NotARefusal sits near the end of the file.

The number is also not unique. J20, J22, J36 and J44 each appear on two tests in this file, so grouping or filtering by prefix would be vague. The rest of each name already says what the test does, and those parts differ from one another.

I will drop the "Jnn_" prefix from each test name in this file and leave everything else as it is. The comments stay, so the link from a test back to its job remains next to the code. The test bodies, the [Fact] and [Theory] attributes and the InlineData rows do not change, and nothing in how the tests run depends on the method name.

I considered two other approaches. One was to drop the comments and keep the prefixes. That would lose the prose description, which is the more useful part. The other was to renumber the tests so each prefix is unique. That would break the link to the job list the numbers come from. Removing the prefix is the smallest change that gives readable names.

I have to check for name clashes once the prefixes are gone. In this file the pairs stay distinct. The two J22 tests become Dispatch_SendsTheProjectsWithTechnicians_AndRedispatchTakesTheNewBill and Dispatch_SetMealsKeepTheirOwnReferee. The J20 pair becomes Order_SendsTheProductList_AndPrintsTheKitchenTicket and KitchenTickets_ByThePrintersTypesAndPrintWay. The J36 pair becomes TimedBilling_StartReadEnd and BillingMode_PagesTheModes_SetsTheRoomsMode_AndTheNightFlag. The J44 pair becomes CardModeOrder_SendsTheProductsWithTheCard_AndPassesTheNoteOn and CardModeOrder_WithOneCounter_PrintsTheKitchenTicket. None of them collide. The class derives from RoomApiTests, and a base class with a test of the same name could still clash, so that needs a look.

Other test classes in the project probably use the same "Jnn_" style, and they should get the same treatment so the naming stays consistent. I also need to search for anything that refers to these tests by their full name, such as a filter in a build script or CI setup, a skip list, or a document that cites them. Those references would need updating.

No new test is needed, because no behaviour changes. The check is that the project still builds and that the same set of tests is discovered and passes under the new names. For the theories, every InlineData row should still appear as its own case.